The inference page's prompt queue shows pending items, but it offers no way to reorder them or clear just the pending ones. A user who queues several generations and then wants a later one to run sooner has to remove and re-add items. The queue panel needs Up and Down controls for pending items, and reordering must change the actual run order, not just the display.

InferenceViewModel exposes ClearFinishedQueueItems over PromptQueue, and that is all the panel has to bind to. I am adding relay commands for clearing pending items, requeuing finished ones, and moving an item up or down. Each is a thin delegate to the queue service: ClearPending, RequeueAllFinished, MoveUp and MoveDown. The ordering logic stays in the service and out of the view model, so the panel and any other caller share one implementation. The service side of those methods still needs a look to confirm they reorder the same collection that processing reads from.

The test to write goes through the page, not the service. It clears pending and finished items so leftovers from earlier tests don't interfere. It queues two tiny text-to-video jobs, with 32×32 at 2 steps to keep it quick. It records every CurrentItem the queue reports through PropertyChanged, moves the second item up, starts processing, and waits until nothing is pending. The assertion is on the order items actually started, second then first. Checking only the order of Items would miss a move that looks right but doesn't change what runs first.